The PaintBall property-form test in Part001aTests sets things up by pushing a hand-made PaintBall minigame into `metaverso.Minijuegos` before it opens the minigame window. A real user never gets there that way. A user opens the window and picks the scene's PaintBall game from the window's minigame list. The test should follow that same path, so it checks the real selection flow rather than a state no player can reach.

Right now the test adds a `MinijuegoBase` with type PaintBall and a random name to `metaverso.Minijuegos` and then calls `ShowMinijuegoOpciones_Click(true)`. It takes `Minijuegos[0]` as the PaintBall game and reads the form from `MiniGameOptionsController.FormularioActivo`. That only works because the injected entry ends up first, and the scene's own minigames get skipped. The companion tests are dropping the same kind of injection and relying on the scene's minigames: S008Tests chooses by type, and S002to009Tests and AvatarTests use the first one. So this test should stop creating its own minigame too.

I'll open the window and look up "PaintBall Game!!!" in `MiniGameDrop.options` by its text. I'll set `MiniGameDrop.value` to that index and call `MinijuegoDrop_Change()`, the way the dropdown's change handler would. After that the selected game is `MinijuegoBase.Activo`, not a position in the list. Finding it by label instead of by a fixed index means the test won't break if the scene's order changes. One edge case: if that text isn't in the list, `FindIndex` returns -1. The test would then go down the wrong path rather than stop with a clear message, so the label needs to match the scene. The test should pin down that `Activo` is a `MinijuegoPaintBall`, that the PaintBall form is active, and that the checks which follow still pass.